The parallel-approval test only covers an expert approving with today's date, so it never shows whether a changed date is respected. When the expert moves the leave, the leave record must be written on the expert's chosen day, not the original one. Otherwise the employee's absence lands on the wrong date. The test should prove this end to end.

Right now the test has the expert (employee 1001) approve request `id` through `RequestParallelApproval.Insert` with `DateTime.Today` as the date. It then checks that `GetDataByCardNo(id, 57)` returns a row with `FromDate` equal to today. Since the request's own date is probably today as well, an expert date that is saved but never used downstream would still pass. The test also stops at the approval row and never writes the leave through `MorMam.Insert`. So nothing covers where the leave actually lands.

I will have the expert move the leave to `DateTime.Today.AddDays(2)` and assert that this value is stored as `FromDate`. Then I call `MorMam.Insert` with the request loaded via `Requests.GetDataById(id)` and check it returns true. Using `IsExist` on OADate values for employee 1005, I check that exactly one record exists on the expert's day and none on today. Checking both days matters. A positive check alone would miss a leave written on both dates, and a negative check alone would miss a leave dropped entirely. The strange `"u"`, `"p"`, `""` and `false` arguments and the `ref duration` are just what `Insert` needs here. I am assuming 1005 is the requester, which I still need to confirm. If `MorMam.Insert` currently ignores the expert's date, this test should fail and show it.